In the Database Manager, a cost database listed in the available tree cannot be connected with Add Connection. The button only handles engineering databases, so picking a cost database there does nothing. A cost database should connect the same way the cost database window connects one: under its parent engineering database, provided the model already uses that parent. Until this works, users have no way to attach a saved cost database from the manager. The cost-multiplier test also reaches the connection by calling a private method directly, so it does not exercise what a user actually does.

Today BTN_AddConnection_Click reads the selected node's Tag as an integer and exits unless it falls between 1 and NumEngDBs. It then builds an engineering-only info string with no parent ("None") and passes it, with EngDBFilename(Index), to SetNewConnectedDB. A cost node's Tag indexes the cost list, not the engineering list. That number either gets rejected by the bounds check or, if it happens to be in range, points at the wrong engineering database. The Tag alone cannot tell the two kinds apart, and that is the real cause of the problem.

I will look the node up by its text through GetAvailableIndex, which returns a positive index for an engineering database and a negated index for a cost database. A result of 0 means nothing usable was found, so the handler exits. I choose this over adding more checks on the Tag, because the Tag cannot carry the category on its own. The file name to check against COMPDATA comes from EngDBFilename or CostDBFilename depending on the sign. That means the "already connected" check now works for cost databases too.

For a cost database, the info string has to match the layout AddCostDB builds: description, CostDBType, CostDBSourceType, the parent's description, a "None" file-name field, and then the parent's file name. A cost database is meaningless without its parent. So if GetDBIndex cannot find CostDBEngLinkDesc among the model's connected databases, the handler exits without connecting anything. That exit is silent. Whether users need a message there is worth a later look, but I am not adding one now. The engineering branch stays exactly as it was.

The test should drive the real path instead of reflecting into SetNewConnectedDB. First it registers the cost file for the local user database with AddFilesToDatabaseLib, naming the model's connected database 2 as the parent. Next it runs the cost calculation before opening the manager, because the manager lists cost databases only once costs are calculated. Inside the dialog it finds the node by the cost file key and selects it. It then raises the tree's node mouse click, since the form probably reacts to that click rather than to selection alone. Finally it presses Add Connection and then Close. The expected 1700 dollar cost report pins down the whole chain: the cost database connects under its parent, the pipe and junction costs are read from it, and the multipliers set in the Cost Application Manager are applied.